Several modules name members of this enum that it lacks: Ixrerio.MP.Global's project list and Ixrerio.MP.Print's fire-estimate print options and large-loss filters. As a result they cannot refer to those values. The enum needs those names, and every existing member must keep its current number.

The enum currently ends at DESK_ADJ = 27, just after Jalterel = 26. The earlier additions from 050 were appended at the end with explicit numbers. Module 130 names SHOWSTYPE, and its project list names ToDo and AdvancedQueue. Module 199 (Ixrerio.MP.Print) names Fire and LARGE_LOSS. None of these exists in the enum, so those modules have nothing to bind to. I am taking the same approach as before: append each name with the next explicit value, 28 through 32, so that no existing number shifts. The numbers may be stored or compared elsewhere, and I'd rather not reorder or renumber anything to group the new names sensibly. Each group gets a comment naming the module that needs it.

The same modules require new members in several sibling enums and resource classes, and those get the same append-only treatment. A test should check that the existing values keep their numbers, for example DESK_ADJ stays 27. It should also check that each new name resolves to its assigned value and that no two members share a value.